When several bill types are saved in one operation and more than one is marked as the default, and they belong to different document forms, only the last form gets its other bill types un-defaulted and its default-bill-type cache cleared. The other forms can end up with several default bill types and a stale cache. Saving in batch should give the same result as saving each record alone: every affected form keeps exactly one default bill type, and its cache is refreshed.

Right now the loop over e.DataEntitys keeps overwriting the single formId and billTypeId strings each time it meets a record with IsDefault set. So after the loop only the last default record's form survives. If formId is still empty, the code only calls UpdateBillCache and returns. Otherwise it clears the default cache for that one form and runs a single UPDATE on T_BAS_BILLTYPE that sets FISDEFAULT = 0 for every other bill type of that form. Any earlier default record that belongs to a different BillFormID_Id is silently skipped. The same single-record assumption shows up in sibling plug-ins that read e.DataEntitys[0], and those are being fixed alongside.

I will collect the defaults into a dictionary keyed by form id, with the bill type id as the value. Then I loop over it, clearing the cache and running the parameterised UPDATE once per form. Keying by form id also settles the case where two records for the same form both claim to be default: the last one wins, which matches what happens today for a single form. A list of pairs would instead run conflicting updates that leave no default. The existing empty-formId early return still works, because formId is set whenever the dictionary gets an entry. UpdateBillCache stays a single call after the loop, as before.

A test should batch-save default bill types for two different forms and check that each form ends with only its own chosen type as FISDEFAULT, and that each form's default cache is cleared. It should also cover two defaults for the same form, and a batch with no defaults, which should only refresh the bill cache.